The MainFormTests test that calls Application.Exit from inside a modal CommonDialog is supposed to mimic the ProgressDialog's "終了" (exit) button. Today it exits too early, at a moment that does not match a user click. The test should exit only once the dialog is fully up, so it checks the real shutdown path.

Right now the test creates a CommonDialog for SoftVersionUp and calls Application.Exit directly in the dialog's Shown handler, then runs ShowDialog(form) and finally Application.Run(form). Shown fires while the modal loop is still setting itself up. Exiting from inside that handler is not what happens when a user presses 終了, which comes later as an ordinary message dispatched by the modal loop. So the test may pass or fail for reasons unrelated to the shutdown behaviour it means to check.

I'll have Shown start a System.Windows.Forms.Timer with a 100 ms interval. Its Tick stops the timer first and then calls Application.Exit. The exit then arrives as a normal message inside the running modal loop, and stopping the timer first keeps it from firing twice. A UI timer fits better than BeginInvoke because the call is held back by a further 100 ms interval after Shown has returned. The test should still check that ShowDialog returns and that Application.Run ends without hanging.